The API occurrence wrappers look up their runtime objects through `SelfControler<BaseOccurrence>` by the short name `BaseOccurrence`. As types and interfaces with clashing names enter the API namespaces, that short name becomes ambiguous or may resolve to the wrong type. The lookups and the ID refresh must always target the ProjectCore occurrence base type, so that wrappers still find their objects by ID.

In this workspace wrapper, the validation method calls `SelfControler<BaseOccurrence>.FindInstance(this._ID)` and casts the result to `OccCablesShieldGraphCond`. A null result, including an object of another type, throws `ObjectInvalidException`. The ID-refresh method casts `hpdObject` to `SelfControler<BaseOccurrence>` to read its `ID`. Both depend on how the short name `BaseOccurrence` resolves in this file. Other wrappers in this change gain aliases for `IOccurrence` and `IGraphicalOccurrence`, so more same-named types are probably being introduced. The instance registry probably belongs to the closed generic type, so a wrong type argument would point the lookup at the wrong registry.

I fully qualify the type argument as `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` in both places. That ties the lookup to the ProjectCore type whatever the using directives bring in. Adding an alias here instead would also work, but explicit qualification matches the other wrappers. The `(BaseOccurrence)` casts around `IsOccRegistered` keep the short name, and I still need to check that it resolves to the same type. A test should confirm that a valid ID is found, that an ID of another occurrence type throws, and that the refreshed ID matches the object's.